On the retentions and CFD reports screen (xFEC540110), the buttons do nothing. Clicking Consultar does not load the month's comprobantes, and the ribbon actions do nothing either: cancel, export, CFDI/PDF print, preview, XML detail, resend by email and send by network. Even once data is loaded, the actions and the payment-series filter read columns such as ingresos_Serie, lectfiscal_UUID, idComprobante and idLibro, which the fetched comprobantes table may not carry under those names. The screen should list the user's series for the chosen month in the grid and let each action work on the selected row.

Right now cmdRefresh_Click, Button6_ItemClick, DxButtonExport_Click and the other ribbon handlers in the partial files of xFEC540110 have the right signatures, but none of them has a Handles clause. Nothing connects them to the designer's controls: Minetra_ButtonConsultar, ButtonCancelar, ButtonExportar, ButtonCFDI, ButtonVistaPrevia, ButtonDetalle, ButtonEnvioXemail and ButtonEnvioXRed. So the clicks go nowhere. The simplest fix is to add Handles to each handler. That keeps the wiring next to the code, and I don't need to edit the designer file or add AddHandler calls in Load.

The second problem is data shape. The refresh path gets a DataTable of comprobantes whose columns are probably named after the business objects (FolioSeries, FolioNumber, UUID, NUM_DOC, CVE_BLOQ), but the screen reads ingresos_Serie, lectfiscal_UUID and the like. I could rename every reader in the screen. Instead, I'll add a small shared helper, ConNombresDeLaPantalla, right after the null check. For each missing screen name whose source column exists, it adds an expression column that aliases the source column. This keeps the original columns, and when a screen name is already present it is left alone. The series comparison also reads rowAv.Item("Serie_Serie") from GetSeriesPAG. That table's column is probably just "Serie" (the eFact_UserSerie book has a Serie field), so I'll change the comparison to read "Serie".

Edge cases: if dt is Nothing, the aliasing is skipped along with everything else. If neither the screen name nor the source column exists, nothing is added, and any later reader will still fail the way it does today. The aliases are expression columns, so they are read-only. That's fine, because as far as the lines in this file show, the screen only reads them. The series loop queues matching rows in _dvListaCo for removal, and that logic stays the same.

A test should start the app, save a comprobante with series RT and a fresh UUID, assign RT to admin in eFact_UserSerie, and open the screen. It then selects the current month in Lista_Meses and performs a click on Minetra_ButtonConsultar. It should check that no message boxes were raised, that the grid's DataTable has a row with that UUID under lectfiscal_UUID and ingresos_Serie = "RT", and that the RecepcionDePagos relation exists. Afterwards it deletes the series assignment.